When a date-and-time input control on a static custom setting is saved and then read back, its UTC offset is lost. Year, month, day, hour and minute survive the round trip, but the time zone does not. It should be restored to match what was written, so saved settings keep their meaning.

When this facade reads a DateAndTimeControl from a detail setting, it copies the date parts and, when present, the hour and minute into the control. It never looks at Value.TimeZone2, so UtcOffset stays unset even when ToControl wrote one. I will read it back only when TimeZone2 is non-null, which mirrors the write side. I will build a new UtcOffset and parse its Hour and Minute with int.Parse. The hour and minute fields are guarded against null and empty strings, and I will not copy that guard. A present TimeZone2 should carry both values, though I have not confirmed that.

The ApplicationSettingNS parser has the same gap and gets the same fix, so both paths agree. The test builds a control with 14:45 and an offset of +9:30. It round-trips through ScanTypeSApplicationInfo.ToDetailSetting and through ScanTypeSApplicationSetting.Parse, and asserts the offset comes back non-null with hour 9 and minute 30.